When callers start a listener active check on this SymphoniePro object, the object's own ListenerCheckCompleted event never fires. The result only appears on the shared Monitor's event. Callers subscribed to this object never learn the outcome. The check's success or failure should reach them through this object's event.

Right now StartListenerActiveCheck just gets the shared Monitor for _logFilePath and calls its StartListenerActiveCheck. The comment says outright that completion is raised on Monitor.ListenerCheckCompleted and not here. So anyone listening on this class's event waits forever. I don't want to make callers subscribe to the Monitor directly, because that exposes a shared singleton and ties them to how this class is built. Instead I forward the result. Before starting the check, I attach a handler to the monitor's ListenerCheckCompleted that calls RaiseListenerCheckCompleted(e.Success).

The Monitor is shared per path and lives on, so a permanent subscription would pile up handlers and raise duplicate events on repeated checks. The handler therefore unsubscribes itself on the first call, which means it needs the self-referencing lambda. I subscribe before starting so a synchronous completion isn't missed. There is one caveat. If two objects share the monitor, or checks overlap, each one-shot handler takes whichever completion comes first. That probably needs a look. Tests should show the event fires exactly once per check with the right Success value, and that repeated checks don't fire it twice.